The document numberings in the seed (invoices FT, pro-formas PF, pre-invoices PR, credit notes NC) put a slash between prefix and counter, so numbers look like FT/00001. Some print layouts name the PDF file after the document number, and a slash cannot be part of a file name, so printing a seed invoice from its card in MITETRO, or a seed pro-forma in VELVORO, probably does not produce a usable PDF. The seed's numbers should use a character that is valid in file names, so these documents print under every layout out of the box.

Today the seed tests pin the slash form. The numbering test on two DDT rows expects `^FT/\d{5}$` and checks that the second number is the first plus one by reading `Substring(3)`. The pro-forma test expects `^PF/\d{5}$`. The down-payment, pre-invoice and credit-note tests expect `FT/`, `PR/` and `NC/`; the credit-note one even selects with `LIKE 'NC/%'`. Nothing in these tests prints a document, so a slash that breaks file naming goes unnoticed.

The cause is the separator itself. A layout that builds the PDF's file name from the document number turns a slash into a path separator, and that fails or lands somewhere else. I could sanitize the number wherever a file name is built, but the seed is where the format is chosen, and every place that names a file would otherwise need the same fix. So I change the seed's numberings to use a dash (FT-, PF-, PR-, NC-). That change is in the seed, not in this test file, and I still need to confirm it covers every numbering these tests read. Nothing else changes for the user: the prefix keeps its three characters, so `Substring(3)` still reads the counter and the increment check stays as it is.

In this test file I change the expected patterns to the dash form. I also add a print check so the reason for the change is guarded by a test. For the invoice, a new test makes one invoice from the first DDTS/1 row, sets `MODALITASTAMPA` to MITETRO, and opens the invoice card through `SchedaFattura` with `caricatabella` and the invoice's key. It then clicks the link that carries `azione=anteprimapdf` and asserts that the text of the produced PDF contains the number. For the pro-forma, I extend the existing test instead of writing a new one. It already has the PF- number, so it switches to VELVORO, opens `SchedaFatturaProforma`, clicks the same print action through `OperazioniFattureProforma`, and checks the PDF text.

There is an edge case about which PDF gets read. Other runs may have left PDFs behind, so I take a timestamp one second before the click and let `TestoPdf` look only at files newer than that. I need to check that this helper actually filters by that start time. The invoice assertion message carries the number, and both carry the returned HTML and the log, so a failure shows whether the print action ran at all. `Pulisci` in the `Finally` blocks still removes the seed data afterwards.

The other seed-numbering tests (down-payment, pre-invoice, credit note) need the same pattern updates, including the `LIKE 'NC-%'` filter, or they will fail once the seed changes. Beyond the patterns, the tests should pin two things: numbers still run consecutively, and a seed invoice and a seed pro-forma each produce a PDF containing their number under a layout that names the file by the number.